Annotations, assets and styles can't hold the data that GUI utility code needs. An annotation doesn't know its style, where it stands or which format strings it shows. An asset has no block of its own and no owning asset. A style has no block. These must be storable on the native records and survive a drawing save and reload.

Today the native AcPpPnIDAnnotation record holds only the leader and free-standing flags and a TargetId. AcPpAsset ends with its start and end line arrays and its attachment points. AcPpStyle stops at its class name, description and scale mode. None of these has a slot for a block table record, an owner asset, an annotation style, an annotation position or format text. That leaves the managed wrappers nowhere to keep these values. I'll add AcDbObjectId fields for BlockTableRecord and OwnerAssetId on the asset, BlockTableRecord on the style, and StyleId on the annotation. The annotation also gets a Point3d Position and a char* FormatStrings. The format strings are variable-length, so I store them as one newline-joined native string rather than an array, which means the struct has to become unsafe.

Each native class's writer and reader need to match these fields. The reads should default to a null id, the origin and a null string, so drawings saved before this still load. A test should round-trip each new field through save and load. It should also load an old drawing and check that the defaults come back. For an annotation, it should check that the text splits back into the same lines and that an empty value gives no format strings.